Display sprites in the engine's Flash display layer cannot be duplicated today. UI code, such as the power-up menus, needs a fresh sprite of the same class, with the same name, position, scale, alpha and visibility and no parent yet, so it can place another one of it.

The Sprite class gives no way to copy an instance. A caller who wants another one like it has to build one and then set each property by hand. So I'll add a Clone method on Sprite. It makes a new object of the runtime type by calling System.Activator.CreateInstance(GetType()), so subclasses come back as their own class rather than a plain Sprite. Then it copies Name, X, Y, ScaleX, ScaleY, Alpha and Visible. A reflective or deep clone would pull in parent links, children and listeners, which I don't want. The copy should stay detached, with no parent, and look the same.

There is one edge case. CreateInstance needs a public parameterless constructor on every subclass, so a subclass without one will throw. That probably needs a look across the Sprite subclasses. Children are not copied either. A test should check that the type is kept, that each of the seven copied properties matches, and that the copy has no parent.